listaVW_Master_MedidoresXIdPrestadora, which lists meters for a provider and status, does not return the view's descriptive names. It reads the master meters table, so RazonSocial, Marca, Modelo and Estatus come out wrong or null. It should return VW_Master_Medidores rows matching both provider and status.

Today the overload builds its SQL with querySelectAllPorIdPrestadorayEstatus. Its own doc comment says that reads Master_medidoresMedusa and not the view, so RazonSocial, Marca, Modelo and Estatus depend on columns that table has to supply. The existing test expects a null Modelo from it. The sibling listaVW_Master_Medidores already reads VW_Master_Medidores. What this overload lacks is a filter on two columns. CreaQueryListaPorDosVariables does that. I'll pass it the view name, with Idprestadora and ID_Estatus as the filters, and keep the existing DataTable mapping. I'll also rewrite the summary so it describes the view. I still need to check that the mapping reads column names the view really exposes.

The test should fill the view with rows spanning two providers and confirm only the matching provider and status come back. It should check each row's RazonSocial, Marca, Modelo and Estatus against the view's values. It should also cover one series that appears under two providers, so a row from the other provider can't leak in. The old test, which patched Master_MedidoresMedusa and expected a null Modelo, has to go.